A rotation tween from 0 to 360 degrees on Y does nothing today: TweenRotation takes the shortest path between the two orientations, and those are the same. Full spins need a tween that turns through the Euler angles, so scripts can make objects spin all the way round.

TweenRotation interpolates between the quaternions of from and to, so it takes the shorter way. For 0 to 360 on Y the endpoints are the same orientation, and the object never turns. I don't want to change TweenRotation, since existing callers probably rely on the short-way behaviour. So I'm adding a subclass, TweenRotation360, whose OnUpdate sets value to Quaternion.Euler(from + (to - from) * factor). That lerps the Euler angles linearly, so the degrees between from and to are covered literally. Scripts reach it by name through AddComponent, so the name is part of its use.

The test should build both kinds side by side with the same from, to and one-second duration. It checks localEulerAngles.y on frame 30 of a 30-frame run. That is about halfway, so the 360 tween should read between 150 and 210, which allows for frame-timing slack. The plain tween should sit at 0, read within 0.01 of 0 or 360 because of wraparound. The test destroys both objects at the end.